ImageIO has several single-use local variables that add noise without adding meaning. There is a string holding string.Empty, a copy of openFileDialog.FileNames, and a stored ShowDialog result that is checked once. The code should read more directly while the load and save dialogs behave exactly as before.

In the EDIFACT branch of the load path, ImageIO puts string.Empty into a local called empty only to pass it to FillDataFromObject. In the open-dialog path it copies openFileDialog.FileNames into fileNames before iterating over it. In the save-dialog path it stores ShowDialog's result in dr and then compares it to DialogResult.OK. Each of these temporaries is used exactly once, so I am inlining them. FileNames is read once either way. ShowDialog still runs once, before the comparison. The EDIFACT branch still shows the viewer and returns null.

I am not restructuring anything else, such as replacing the foreach with AddRange, because the goal is only readability with identical behavior. The same kind of cleanup is happening in neighbouring code: discarded ErrorForm results and redundant Image casts. A test should confirm three things: cancelling the open dialog leaves the list as it was, selecting several files adds them all in order, and cancelling the save dialog does not return the chosen file name.